The Diversos area has no place to keep staff photos. Staff need a Fotos screen that lists the staff and shows the photo of whoever is picked. From there they should be able to replace that photo with an image file of at most 1 MB, or remove it. Stored photos should be kept no wider than 200 pixels, with their proportions intact, so the database stays small and display is quick. A regression test should confirm that a large image is stored reduced and is shown when the person is selected.

I am building the Fotos screen as a UserControlWithAnoLectivo. It carries a staff grid filled by PopulateForm, a PictureBox, and buttons to add or delete a photo. Selecting a row raises SelectionChanged, and the handler reads the stored bytes through ImagensService.DaFotoPessoal. The new-photo path runs through an OpenFileDialog, and FileOk cannot be driven from a test. So the storing step goes into a public GravaFoto(pk, bytes). The dialog handler calls it after the 1 MB check, and the test can call it directly. Shrinking the image inside GravaFoto, rather than at display time, means only the reduced version is ever stored. That is the point of the 200-pixel limit.

The test I am adding to GestaoTests sets up an HttpContext with a session user. It inserts a throwaway Pessoal row with Numproc -911, a number that should not clash with real records, and reads back its PK_Pessoal. It hosts the screen in a shown Form so the grid actually binds, then calls PopulateForm. It stores an 800×600 PNG through GravaFoto. Selecting the person by setting CurrentCell on the matching row should fire the selection path, which is how a user would see the photo. The test then asserts that the picture box image is 200 wide and 150 high. That check covers both the width cap and the preserved aspect ratio.

The finally block removes the row from ImagemPessoal by FK_Pessoal and deletes the test Pessoal row, so a failed assertion leaves no leftovers. Cases the test does not cover: images already narrower than 200 pixels are not meant to be enlarged, and files over 1 MB are rejected before anything is stored. Both probably deserve a look of their own.